When a checkpoint on a guard tour requires an NFC tag, the app currently marks its NFC step as done no matter which tag the guard holds to the phone. For example, a guard at the Main Gate can present the Library's tag and the gate's NFC requirement is still acknowledged. That defeats the purpose of requiring a tag at each location. The app should accept only the tag that belongs to the selected checkpoint. For any other tag it should leave the NFC step incomplete and warn the guard that they did not scan the selected checkpoint.

In the technology-list page model, the NFC handler loads the tour's scheduled location NFCs. It then looks up the matching entry with `LocationNfcId == _selectedNfcCheckpoint.NfcId`. That lookup ignores `scannedData` entirely, so it always finds the selected checkpoint's own tag whenever that tag is configured. Because `foundNdef` is then non-null and points back at the selected checkpoint, any NFC read is treated as the right one. The fix is to resolve the tag from what was actually read, matching on `x.NfcId == scannedData`. The existing code then maps that tag's `LocationNfcId` to a checkpoint in `Parent.AllCheckpoints`. I expect the code after that compares this checkpoint with the selected one and raises the mismatch warning, but I still need to confirm that path does so.

I prefer this over adding a separate comparison of the scanned payload against the selected checkpoint's tag. Resolving by payload reuses the existing tag-to-checkpoint mapping and keeps one source of truth. There is one edge case: a payload matching no configured tag now gives a null `foundNdef`. What happens then needs a look, so that an unknown tag is not silently accepted or left without feedback.

For the test, I use the North Loop tour (Id 40) and make the Main Gate require both Barcode and Nfc, with its own tag `GATE-8` added to `LocationNfcs`. Those fixture edits must be undone in a `finally` block so other tests are unaffected. With the Main Gate selected, holding `LIBRARY-3` should leave the Nfc requirement's `IsCompleted` false. It should also produce the `WarningDidNotScanTheSelectedCheckpoint` toast.